The Oracle FTP collector still reports a bad session ID and failures to read audit files under the old generic message IDs (STR_E_114028, STR_E_114041). It should use the Oracle-specific message codes that the other collectors are moving to. That way operators see consistent, target-specific identifiers in logs and errors.

In this FTP collector, a filename that yields no session ID via AlogFunc.GetSessionIdFromFilename throws an ALogSystemException with STR_E_114028. The catch block that resets seekitem to BackSeekItem logs STR_E_114041 through mParam.mLogger.LogMessage. The sibling FTP reader is switching the same cases to ORA_E_4028 and ORA_W_4041, and the Win collector is switching its cases to ORA_W_4041, so I switch both sites here to match. The new name marks the 4041 case as a warning, which fits, because the collector logs it and returns instead of failing. The arguments and control flow stay the same, so only the identifier changes.

Other things still need a look. I have to check that ORA_E_4028 and ORA_W_4041 exist in MessageID with text taking the same single filename argument. I should also search for any remaining references to STR_E_114028 and STR_E_114041 before those old entries are retired. A test should pin down that a filename without a session ID surfaces ORA_E_4028, and that a read exception logs ORA_W_4041 with the full filename.